The byte vector class in the PQDif binary vectors code no longer compiles. The record-type enum now sits directly under the Common namespace rather than Common.Data, and the FENROBEX value-type enum has no Byte member anymore. The vector's DataType override and value conversion need to compile and behave as before.

Right now the byte vector's DataType override is declared as returning Common.Data.RecordType, and its getter returns RecordType.Vector. The override must match the base element's signature, which is now Common.RecordType. The sibling vectors and the binary element base class are moving to Common.RecordType as well. A second problem is that each byte in _values gets wrapped in FENROBEXValue<byte> with FENROBEXType.Byte, and that name no longer exists. The char vector is moving from Char to INT1, which points to a width-based naming scheme. For an unsigned single byte, UINT1 is the matching member.

I'll change the return type to Common.RecordType and keep the getter returning Vector. I'll tag the values as UINT1 rather than something signed, because byte is unsigned in C#. The file may contain other Data.RecordType references that are worth a quick look. A test should check that DataType is Vector and that converted values carry UINT1 and keep their original bytes, including 0 and 255.